This data-access class does not build cleanly. Every command it sets up, in both the SQL Server and OleDb branches, names its command type in a way the compiler can misread because the file imports Csla. Csla has its own Data namespace, which lacks the type these lines need. The class should compile again, and its fetch, insert, update, delete and list queries should run exactly as before against either provider. This blocks ongoing work on the property classes, which need this class to compile alongside them.

Each command block in this file follows the same pattern. It opens a SqlClient.SqlCommand or an OleDb.OleDbCommand from the connection and sets CommandType to Data.CommandType.Text. It then assigns sqlstring and either adds parameters such as @IdDaerah or @Id or goes straight to ExecuteReader. The pattern appears in the single-item fetch, the insert, the update inside the IsDirty check, the delete by criteria, and the two reader loops further down that wrap ExecuteReader in Csla.Data.SafeDataReader. The SQL text and the parameter handling are fine. The trouble is only the partly qualified name Data.CommandType.

The cause is how VB resolves names. The file has Imports Csla, so a bare Data at the start of a qualified name can bind to Csla.Data instead of System.Data. Csla.Data holds SafeDataReader and friends but no CommandType, so the compiler either cannot find the member or reports the name as ambiguous. The file itself shows the Csla side is meant to be written out in full: it always spells Csla.Data.SafeDataReader with the Csla prefix.

I see three ways out. I could spell out System.Data.CommandType.Text everywhere. I could add an explicit Imports System.Data at the top. Or I could drop the Data prefix and write CommandType.Text, letting it resolve through the System.Data import the project probably already has. The SqlClient.SqlCommand and OleDb.OleDbCommand references already depend on System.Data being in scope, so the bare form matches how the rest of the file is written. Full qualification would be the only long-form name in the file, and a file-level import could duplicate a project-level one. I still need to confirm the project-level imports include System.Data. If they do not, the provider type names would be failing too, and the real fix would be to add that import.

The edit is mechanical and touches only the CommandType assignments, in every SqlClient and OleDb branch. I will leave the SqlCommand and OleDbCommand declarations alone because they resolve correctly today. Runtime behaviour should not change, since CommandType.Text is the same enum value as before. The parameter order that the OleDb comments stress stays as it is. I should also check other data-access files that import Csla for the same Data.CommandType pattern, because they would hit the same problem. The new SafeDataReader constructor in PropertiInfo is probably meant to be called from this file's reader loops, which is one more reason this file has to compile.

For testing, the first check is that the project builds with no ambiguity or missing-member errors on these lines. After that, the fetch, insert, update and delete paths should each be run once against the SQL Server provider and once against the OleDb provider. The key things to confirm are that criteria parameters still bind and that an update runs only when the object IsDirty. The list fetch through SafeDataReader should return the same rows as before.